Two level-up popup tests carry the same hand-written check that the popup opens exactly once. One is for the user's level-up popup, the other for the hero's. Each test subscribes to the alerts manager's popup-changed event, counts opens, steps a few frames and asserts a single open. The duplicated bookkeeping clutters the tests and invites drift. The "opens once" check should be shared, so each test states only what raises the popup and what it asserts.

In this test, ExperienceReachingTheSecondLevelRaisesTheUsersLevelAndOpensTheLevelUpPopupOnce keeps a local counter. It hooks an Action<IPopupState> onto AppViewModel.Alerts.PopupChanged that counts LevelUpPopup opens. It then calls OpenPopupBy<LevelUpContext>, steps three frames, unhooks the handler and asserts the count is 1. The hero test class does the same thing through a private LevelUpOpenedOnceBy helper fixed to HeroLevelUpPopup. Rather than copy that private helper here, I'm lifting it into the shared base as a generic OpenPopupOnceBy<TContext>. It takes the popup manager and the popup type, so both the user and hero level-up tests call one method. The hero class then drops its private helper.

With the counting gone from this file, System (used only for Action) and the Navigation namespace are no longer needed here, so those usings go. Stepping frames after the open still matters, because a duplicate open would likely come a frame or two later. The shared helper has to keep that, and it has to unsubscribe before asserting. The test itself keeps only the level-text check that ends with " 2".